The test that plays stage one and then continues into stage two walks through several screens: the end-of-stage panel, the stage summary, the friends-to-beat dialog, the map, the equipment dialog and finally the flying state. Today, when any of these waits times out, the test fails with a bare assertion that says nothing about which screen never appeared, so a hang is hard to diagnose. The test also keeps its own private wait routine and presses buttons differently from the other stage tests. Each step should fail with a message naming the screen it was waiting for, and the test should follow the same conventions as its sibling tests.

Right now the method relies on a private static Until that steps one frame at a time up to nMax, calling StageJobsTests.Frames(1) on each pass, and then does Assert.True(bDone()) with no message. Every wait in the flow goes through it, so a timeout anywhere produces the same anonymous failure. Button presses go through StageJobsTests.Press, fed either a typed field such as coPanel._BtnNext or coSelect._BtnStartStage, or a component fetched with GetDialogComponent("BtnNext").

I want each wait to carry its own label, such as "stage ended", "summary", "friends to beat", "map", "second stage's equipment" and "second stage flying", so a failure names the step directly. Rather than adding a message parameter to the private helper, I'll lean on StageJobsTests.Until, which I believe already returns whether the condition came true instead of asserting, and wrap each call in Assert.True with the label. That removes the duplicate helper. I still need to confirm that its signature gives the frame limit a default, because the first wait will call it without one. The explicit 1500 frames for the end of stage one goes away with that, so I should check the default is long enough to finish a stage, or keep passing a limit. The other limits stay as they are: 600, 600, 900, 600 and 300.

For presses I'll use Buttons.Press, which probably accepts either a component or a button name. The panel keeps its typed _BtnNext. The other dialogs switch to names, which drops the GetDialogComponent lookups. The map changes from the _BtnStartStage field to the name "BtnGO". I need to check that this really is the start button's object name on DialogSelectStage, since a wrong name would break the flow at the map step. The Frames(30) and Frames(60) settling pauses before presses stay as they are.

The test's purpose doesn't change. It should still prove that after stage one completes, the player can move through the summary, friends and map screens, equip, and end up flying in a started, not yet completed stage two. Running it once to confirm it passes, and checking that a forced timeout reports the right label, would be enough.